When verifying a backup copied to a folder destination, a size mismatch only reports the two byte counts, not the file. A backup set can contain many files, so the failure message should name the file whose size differs from its source.

Verification here compares only `localFile.Length` with `remoteFi.Length`. On a mismatch it formats `LocalStrings.FilesSizeNotEqualsMessage` with just the remote length and the local length. Nothing in the message says which file failed, so across a multi-file backup the user has to work it out. I'll pass `remoteFi.Name` as the first format argument. I prefer the bare name to `FullName` because it matches the name the caller passes in and keeps the message short. I also prefer putting the name into the resource string rather than concatenating it in code, so the whole sentence stays localizable.

This means the resource text must change. It needs a `{0}` for the name, and the size placeholders move to `{1}` and `{2}`. Any translated copies of that string need the same index shift. If one is missed, it shows the wrong values.

A test should write a 5-byte destination file ("short") and verify it against the source. It should assert the exact message: "Checksum failed: File 'a.zip' size is 5 bytes but it's source file has 11 bytes." That pins both the name and the order of the two sizes, destination first and source second.